When the thought cloud opens a second time, its pieces stay invisible. For the second question, the answer words never appear at full size, because the earlier close shrank the pieces to zero. Each reopening should grow every piece back to its normal size.

OpenCloudWithDelay reads child.localScale as the target size, sets the scale to zero, and tweens back to that target. That only works the first time. Closing the cloud probably leaves each piece at zero scale, so the next opening reads zero as the target and tweens from zero to zero. The cloud then stays collapsed. I want each piece's real size captured once and reused. A dictionary keyed by Transform, filled the first time a child is seen, does this without assuming every piece shares one scale. Hard-coding Vector3.one would work for "Grande" but would break any piece authored at a different size. One edge case: if a child is first seen already at zero, that zero gets cached. So the capture has to happen at the first opening, before any close.

The delay logic for "Chica", "Media" and the rest stays as it is. A test should answer one question and wait. It should then assert that some enabled AnswerControllerIngles2a has its "Grande" child back at Vector3.one.